In the sweep-ID lookup loop that runs when the sweep timer fires, the loop variable is called nCount. It is really a row index into UserTable and, offset by one, into dataGridView. The name suggests a tally and makes the row arithmetic harder to follow. I want the variable named for what it is, so the loop is easier to read and review. Behaviour must stay exactly the same.

The loop starts TimerGetSweepID disabled and walks UserTable from row 2 through RowCount. For each row with a non-empty COL_TIMEMARKER_EVENTINFO and an empty COL_TIMEMARKER_SWEEP, it reads the time double that UpdateRow stored in the Tag of dataGridView.Rows[index - 1]. It passes that time to m_RecTrgReader.FindSweepID, and when the result is positive it writes it back into the sweep cell. The index is called nCount, but it counts nothing. It addresses a row in two tables that are numbered differently. The existing comment already has to explain that grid column 1 is UserTable column 2. A reader meeting "nCount - 1" has to work out that this is a row conversion, not a decrement of some count.

I am renaming it to nRow throughout the loop: the header, the event-info reads, the sweep read and write, and the grid row lookup. I am not introducing a separate grid-row variable. The existing "- 1" sits right beside the row name, and a second variable would only add state to a short block. The bounds, the start at 2, the null check on the Tag and the nSweep > 0 guard all stay exactly as they are.

The name is local to the for statement, so nothing outside it changes. I should still check that no other nRow is declared in the enclosing method, because C# rejects a local that conflicts with one in an enclosing scope. A pure rename needs no new test. Any existing test of sweep filling should still pass: rows with event info, no sweep, a time in the Tag and a positive FindSweepID result get that sweep ID, and other rows are left untouched.